The geometry extension TransformToPlaneXY on IPlane currently hands off to the sketch proxy helper in OblaLio.Sketch. That ties the geometry layer to sketch code. The method should compute the matrix mapping a plane onto the XY plane by itself, with the result unchanged.

Right now TransformToPlaneXY only forwards to OblaLio.Sketch.DCMSketchCurveProxyHelper.TransformToPlaneXY. So this extension in OblaLio.Geometry reaches into the sketch namespace. I want geometry to stop depending on that layer. I'll compute the matrix here from IPlane alone. I take the unit vectors of DirX, DirY and DirZ and place them as the columns of a 4x4 rotation matrix. I multiply the translation by plane.Origin minus Point3D.Origin on the right by that rotation, which builds the plane's frame. Then I invert it, so the plane origin lands at (0,0,0) and the plane's axes line up with X, Y and Z. I'm copying the helper's math rather than writing a new derivation. That way any callers that mix the two paths keep getting matching results.

The row-major layout and the multiplication order of Matrix still need checking against the helper. Otherwise the inverse could come out transposed. A test should check three things on a tilted plane with an offset origin. The origin should map to (0,0,0), a point along DirX should map onto +X, and the matrix should equal the helper's output. Other call sites that use the helper directly may need to point here.